The helpers that colour the K9_Entry input fields when a stored container or supporting-document record is shown are named and commented as if they set the background colour. They actually set the text (fore) colour. This misleads anyone reading or maintaining the code. The names and comments should say what the helpers really do.

In this file, showing a document row calls SetBackGroundColor_Container, with a comment saying the container background colour is set. Filling the supporting-document fields ends with SetBackGroundColor_SDocument. Both helpers assign SlateBlue to Properties.Appearance.ForeColor on the text boxes, and the SDocument helper's summary already talks about a shared fore colour. Nothing touches a background. The other K9_Entry forms have the same mismatch: a parameterless SetBackGroundColor that sets ForeColor, and in one of them a local variable called bgColor. So the names are simply wrong.

I am renaming rather than changing behaviour. The SlateBlue text marks fields that came from a stored record, so switching to a real background colour would change what users see, which nobody has asked for. I rename each helper to SetForeColor (with the _Container and _SDocument suffixes where they exist). Every call site in this file and the sibling files has to change with it, and I fix the comment and the bgColor variable too. The visible result should stay the same, so a build with no unresolved names is the main check. The only runtime check is that the loaded fields still show SlateBlue text.